The CRAC context-menu actions that deal with variable frequency drives compare and assign airflow and cooling methods through enum names that do not line up with the values a CRAC actually stores. These actions are: opening the VFD editor, copying VFD data, and pasting it onto other units. Other places already test for VFD in their own ways. The result is that VFD detection and the switch to VFD can disagree with the rest of the model. I want these actions to recognise and set the same VFD airflow value the CRAC uses itself, and to put converted units on the supply-temperature cooling method.

Right now this model checks `crac.AirFlowSpecificationMethod.Value` against `(int)AirFlowSpecificationMethod.VariableFrequencyDrive`, and it writes `(int)CoolingMethod.DescentControl` into `crac.CoolingMethod`. It does this in several places. When the editor opens, a CRAC already on VFD is sent straight to `VFDEditor` with the cooling method forced. When a sensor editor closes with OK, the unit is switched to VFD. The source lookup for a paste decides whether the CRAC still qualifies. `copyVFDData` records the source GUID. When VFD data is pasted, both the `replaceOwn` predicate and the conversion of non-VFD targets depend on this check. If the integer behind that enum member is not the one the CRAC model uses for VFD, each of these branches quietly does the wrong thing. A unit on VFD would fail to open the VFD editor, or the paste would convert targets into some other method.

The cause is that there is no single agreed description of the airflow values. Across the project I find `AirFlowContainer.VariableVFD`, `CracAirflowControl.VFD` and `AirFlowMethod.VariableFrequencyDrive`, all used for the same test. The editor refresh script lists the airflow methods as "Constant", "Fan Curve Data" and "Variable Frequency Drive". That ordering matches what the CRAC initialisers write: `Crac.InitializeFanCurveData` sets 1 and `Crac.InitializeVFDData` sets 2. The cooling side has the same problem. `CracCoolingMethod` already exists and is used in the comms layer, for example `PerformanceData`. The editor's cooling list ends with "Supply Temperature", and that is the method a VFD-driven unit should run under. A "descent control" name matches nothing I can tie to those lists.

I plan to add a small enum in `Welvoro.CoolSim.Forms.Models` that describes the airflow values: flow rate 0, fan curve 1, VFD 2. Its doc comment will point at the two initialisers. Every VFD test and assignment in this file will use its `VFDDataGenerator` member. For the cooling method I will use `CracCoolingMethod.SupplyTemperature` rather than invent anything new. I could reuse one of the other existing enums instead, but they sit in script or container code and carry names that hide what the value means. Putting the enum next to the forms models lets the VFD editor model use the same member too. That model currently tests `AirFlowContainer.VariableVFD`, and I will switch it as well so both models agree.

The behaviour around these checks stays as it is. A CRAC on VFD with no attached sensors still gets switched back to method 0 and the editor does not open. A copy is still recorded only when the source is on VFD and either `PreTempUnit` or `FlowRate` on its drive data is non-zero. When selecting a paste source, a VFD copy still requires the source to be on VFD, and a sensor copy still requires attached sensors. Pasting still skips the source itself. Pasting also still asks, through `replaceOwn`, before it overwrites targets that already have their own VFD settings, and targets already on VFD are not re-converted by the branch shown.

Other code probably needs a look too. `GeneratePara` tests `AirFlowMethod.VariableFrequencyDrive`. Whether that resolves to 2 should be checked rather than assumed. Any other code that still writes the old cooling member should be found and updated.

Tests should pin down the following. Confirming the sensor editor leaves the CRAC with airflow value 2 and the supply-temperature cooling method. Pasting VFD data onto a fan-curve or constant-flow target converts it to exactly those values and duplicates the source drive data, sensor type and trigger criteria. A source with airflow value 1 is not recorded by copy. A VFD source with both set point and flow rate at zero is not recorded either. A VFD unit whose sensors have all been removed goes back to 0 without the editor opening.